Tapping OpenStore on an entry in the apps panel should open that app's Play Store page in English. Today the link carries only the app id, so the store language is left unpinned. The apps test should require the full link, including the English-language parameter.

Today the apps test taps OpenStore on the cloned AppPrefab and only checks that the output contains the OpenURL line with the bare details?id= address for com.EvvoZo.CarCrashTestVAZ2106. The wanted behaviour is for the opened link to pin the store page to English. The store-opening code probably builds the URL by concatenating a base string with the package id, and the English-language query parameter belongs there, in one place, rather than in each caller or in the panel data. I still need to check where that concatenation happens.

For the test, checking only a prefix is too loose. A link with the parameter would pass, but so would one without it or one with extra junk after it. So I assert on the complete URL with &hl=en, followed by the newline that ends the logged line. That fixes the exact URL and leaves no room for a trailing suffix. The rest of the flow stays as it is, from the noInternetPanel check to the Refresh and childCount assertions.